When the ship reaches a level's exit, the game jumps straight to the next level. The player never sees the end-of-level tally with its deaths, treasure and hourglass counts. There is also no way to pause a level from the gamepad. I want two things. Reaching the exit should show the tally over the level, and only once its counting has finished should Enter move on to the next level, keeping the existing progress saving. The pad's Back button should pause the level under a pause menu, where Enter either resumes play or leaves for the main menu.

Today the gameplay update runs the AnimationController, handles falling below mLowestY minus FallDepth, and centres the camera on the ship. Then it checks mShip.vn(mExit.byk()). The meaning of those two names is unclear, but they act as the exit-overlap test. When the test passes, the update increments GameSession.CurrentLevelIndex, raises the saved level-reached value in GameSettings if needed, and calls MoveToScreen with LoadLevelScreen, all in the same frame. The LevelEnd screen exists and counts up deaths, treasure and hourglasses, but nothing in the level ever creates it. Nothing reads the gamepad's Back button either.

I'll split the exit handling in two. The first time the exit overlap is seen, the level creates LevelEnd through StateLog.CreateScreen as a popup and keeps it in a field. On every later frame it calls Activity(false) on that tally, and only once CanFinish is true does it accept Enter. I'll move the old advance-and-save code into its own MoveToNextLevel method so it runs from just that one place. Because the tally sits over the level and is not a screen transition, the level stays the current screen. That means LevelEnd can still reach the player and the hourglass count. LevelEnd currently calls GameSession.GetCurrentScreen(); I'll add GetCurrent for clarity, and for now it simply forwards to GetCurrentScreen.

The ship keeps being updated while the tally shows. The controller still runs and the camera still follows. That is acceptable because the tally is placed at the player's position.

For pause, the check goes before the controller update so that a paused frame does no gameplay. If a pause menu is open, the level runs only the menu's activity and returns. When Back is pushed, it sets IsPaused, calls InstructionManager.PauseEngine, creates PauseScreen as a popup, initialises it with MenuState.Paused, and returns. On Enter, the menu's CurrentIndex decides the outcome. In every case I destroy the menu, clear the field, unset IsPaused and call UnpauseEngine. Then, if the choice is 1, I move to MenuScreen; otherwise play resumes. I unpause before leaving on purpose, so the instruction engine is never left paused for the main menu.

There are edge cases. Back can still open the pause menu while the tally is up, because the pause check comes first. That is harmless, since resuming returns to the tally. Destroy now has to destroy mLevelEnd if it exists, otherwise its sprites and text leak into the next level. The pause menu is always cleared before any move, so Destroy does not need to handle it.

Two supporting fixes are needed because the tally's scene is not shipped. LevelEnd must reset its three counters to "0" itself. ScoreTracker must treat a sprite with no current chain as finished, otherwise it would dereference the null CurrentChain.

The tests need to stop teleporting the ship onto the exit and drive it there instead. Then they should assert that the tally appears while the level is still the current screen. They should check that its counters match the death count, zero treasure and the hourglass count, and that Enter reaches the next level only after CanFinish. The playthrough test should still end at DemoEndScreen with level-reached at 3. A pause test should show that Back opens the menu, that the first item resumes the same level, and that the second leads to MenuScreen.